The app tests touch the phone's UI objects straight from the test thread. They read the current page title, set checkboxes and picker indexes, walk the visual tree and start navigation, all outside the phone's main thread. This works only by luck. Once the test harness runs the app on a real UI thread, these tests can throw cross-thread errors or read half-updated state, and they fail at random. Every read or write of a MAUI element, and every navigation call, made from these tests should happen on the phone's main thread, so the tests are deterministic.

Right now the tests in AppJobTests2 mix two kinds of work. Some go through the phone fixture's own helpers: Tap, Back, WaitForAsync and SettleAsync. Others poke MAUI objects directly. They read app.Phone.CurrentPage.Title, set CheckBox.IsChecked, set Picker.SelectedIndex, and call INavigationService.GoToAsync. The shared Find helper casts CurrentPage to IVisualTreeElement, walks GetVisualTreeDescendants, and filters on IsVisible, all on whatever thread the xunit test happens to run on. Bindable properties, visual-tree traversal and Shell navigation are not meant to be touched off the dispatcher. Once the phone has its own main thread, these accesses race with layout and binding updates.

The phone exposes a Main dispatcher with Run, and I'll route every direct element access through it. I'll wrap each whole operation in one lambda: finding the checkbox and setting it, or looping over the pickers and setting their indexes. Splitting the lookup and the write would let the tree change in between. Find itself is used everywhere, so it should marshal its own traversal. Then its callers get a snapshot list that was built safely. Item probably goes through Find, but I still need to check how it reaches the tree.

Nesting is an edge case. The checkbox write and the AppRuleTests2 picker write call Find inside a Main.Run, and Find calls Main.Run again. That only works if Run is re-entrant, meaning it runs inline when it is already on the main thread. Otherwise it deadlocks. I need to check that before relying on it. The async navigation calls also matter. GoToAsync has to be started on the main thread, so Run must return the Task from the lambda and the test awaits it. A Run that only takes an Action would fire and forget. Assert.IsNotType on CurrentPage in the lock test still reads off-thread, so I should look at whether it needs the same treatment.

The same pattern exists in AppRuleTests2, which uses Find<Picker> and sets SelectedIndex. It gets the same wrapping. I'll also search for any other test helper that reads CurrentPage or element properties directly. I'm not moving Tap and the wait helpers, because they already belong to the phone fixture.

For verification, the existing tests are the spec. The title should still read "Opłaty za akademik". The decision button should become tappable after the checkbox is set. The survey should advance after the pickers change, and navigation to DeveloperSettingsPage and AppLockPage should still show the expected text. What needs pinning down is that none of these throw a thread-affinity error and that they pass on repeated runs with a real dispatcher. The nested Run inside Find in particular must not hang.